When a row in the Excel sheet leaves the height cell blank, creating the new cable tray (trunking) type fails because the empty value cannot be turned into a number. A blank height should be allowed, and the new type should simply keep the height of the base type it is duplicated from.

Right now, after `baseType.Duplicate(TypeNme)` makes the new `CableTrayType`, the code always calls `Convert.ToDouble(height)`, converts the millimetres to feet with `MM2FOOT()`, and sets `RBS_CABLETRAY_HEIGHT_PARAM`. A blank cell probably reaches this point as an empty string. `Convert.ToDouble("")` throws, so the whole row fails, probably before `transction.Commit()` runs. Because the duplicate already carries the base type's height, the simplest fix is to skip the `Set` call when `height` is empty. That leaves the copied value in place.

I'm only guarding against an exact empty string, which matches how the cell value seems to arrive. Whitespace or non-numeric text would still throw. I should check how `height` is read from the sheet, because if it can be null or padded with spaces, the check may need to be broader. A test should create a row with an empty height and confirm that the type is created with the base type's height. A row with a numeric height should still be set in feet.